Several of our UI helper scripts carry casts that do nothing. Examples are `GetComponent<UISprite>() as UISprite`, `(int)` on values that are already ints, and `(animation as Animation)`. They clutter the code and set off redundant-cast warnings. I want them gone across the project's scripts, and the behaviour must stay exactly the same.

In this file, `AnimFadeIn_useSpriteAlpha` and `AnimFadeInAll_useSpriteAlpha` each call `GetComponent<UISprite>()` and then apply `as UISprite`. The generic overload already returns `UISprite`, so the `as` changes neither the type nor the result. If the component is missing, the value is null either way, and the later `.alpha` access fails the same way with or without the cast. Dropping the `as` is purely cosmetic. I'm not adding a null check, because that would change behaviour, and this task is only a cleanup.

The same pattern appears elsewhere, so I'll fix it in the same pass. FadeInOut, FadeAnimForUILabel and DialogSizeSet use `GetComponent<T>() as T`. AnimationComponent uses `GetComponentInChildren<UISprite>() as UISprite` and `(animation as Animation)`. DebugMode has `(int)` on int arithmetic and on an int index. SendAnimationClipNum casts `AnimationClipNumber` to `(int)`, and that one still needs a look: if the field isn't an int, removing the cast changes what `SendMessage` passes. There is no runtime change to test. A clean compile with no redundant-cast warnings is the check.